In the headless host, the general (social) menu is built with only its canvas. None of its buttons exist, so scripted play cannot click Meow, Share, Rate, Achievements, Leaderboards, Settings or Close. The tests reach those actions by calling GeneralMenuManager methods directly, which skips the path a player takes through the screen. The menu should be built with its real buttons so that scripts can open it and click them by name, the same way as other screens. It also has to be clear which button a click reaches when the general menu lies over the bottom menu.

Right now the host creates the BottomMenu with its four wired buttons. It then creates GeneralMenu with only a GeneralCanvas assigned. Scripts therefore have nothing to click inside the general menu, so the achievement, share/rate and settings tests use "call GeneralMenuManager.BTN_…". I want them to open the menu through m_AppController.BTN_OpenGeneralMenu and then "click BTN_Share", "click MeowButton" and so on. For that, each button has to exist under the GeneralCanvas, bound to the matching GeneralMenuManager handler. MeowButton also has to be assigned to the manager's field, since the manager probably uses it, for example to lock it between meows.

There is a name clash. BottomMenu already has BTN_Leaderboards and BTN_Settings, and the general menu needs buttons with the same names. A click by name most likely resolves to the first visible match in the live object order. I could rename the general menu's buttons, but that would drift from the real names that scripts and the manager use. Instead I build GeneralMenu before BottomMenu, so that while it is open its buttons are the ones found first. That fits the way it draws on top. When its canvas is disabled, the Visible filter skips it and the bottom menu's buttons are reached again. I'll add a comment that explains why the order matters.

The clicker also gets a single frame after each click so handlers settle. Its Visible check learns to skip closed MessageWindows. That is why the tests can assert "no active button …" after a dialog closes. Tests should pin down that three clicked meows unlock the achievement once. They should also check that clicking Share and Rate logs the share and review messages, and that clicking BTN_Settings in the open general menu reaches AppSettingsState rather than the bottom menu's settings scene.